In the guided level, the guide layer is built on top of the scene's existing guide canvas object, so it carries whatever that object already held. The guide layer should contain only the backing mask and what the guide steps add. The timer should show the guide's extra 10 seconds exactly once.

Today GuideLayer takes scene.GuideCanvas.gameObject as it is, adds a "mask" child with an Image and hides it. Whatever that object already has, whether children, components or behaviour, stays and runs alongside the guide. That is probably how the guide's 10-second bonus reaches the timer label more than once. I'd rather not hunt down and strip each stray piece, because the next thing added there would slip back in. Instead I build a fresh "GuideCanvas" GameObject under the old one's parent with worldPositionStays false, destroy the old object with DestroyImmediate, and point scene.GuideCanvas at a new Canvas on the fresh object. Then the layer holds only what gets put into it.

Anything holding a reference to the old canvas or its children probably needs a look, since those references now point at destroyed objects. Sibling order under the parent changes too, which could matter for draw order. In GuideTests, after Place(0, 0, 2), the test should assert that Top_left_time_Txt reads "70". The existing check that a raised block is parented to scene.GuideCanvas.transform has to keep passing against the new canvas.